The image-saving form's code is cluttered with small redundancies that make it harder to read than it needs to be. Variables are declared on one line and assigned on the next. The watch path gets copied into a throwaway local before being used. Boolean flags are compared against true and false explicitly. I'd like these spots tidied into the plainer idiomatic form so the logic in the save routine, the Start/Stop toggle and the two file-watcher handlers reads directly. Behaviour must stay exactly the same: the same files are copied, the same size checks apply and the same messages appear.

Right now the save routine declares ImgName as an empty string and then assigns it on the next line from dynamic_naming.ReturnNameUnmasked, using NamingMask and the file name taken from InputImagePath. The Start branch of the toolbar toggle copies WatchPath into a local called app_data_path. It uses that local once for the DirectoryExists check and once to set FileSystemWatcher1.Path. Both watcher handlers declare DecodedImage with no value, set MeetsMinimumSize to true, and only then assign the result of Image.FromFile. After that they branch on MeetsMinimumSize == true and MeetsMinimumSize == false. None of this is wrong. It is just noise a reader has to look past.

The fix is to merge each declaration with its first assignment, read WatchPath directly, and test the boolean as it stands or with a negation. I'm keeping this strictly local. I could fold the two separate ifs on MeetsMinimumSize into one if/else. In both handlers the flag can't change between the two tests, so that would probably be equivalent. Still, the order differs between the handlers: one runs the save branch first, the other runs the debug-message branch first. I'd rather leave that structure alone in a readability pass. I'm also leaving the shared decode-and-measure logic in the two handlers unmerged, because that is a larger change with its own risks.

Order matters for DecodedImage. Today MeetsMinimumSize is set before the decode, and that stays true. If FromFile throws, the exception still lands in the same try, since the combined declaration sits inside it. The DoEvents call still follows the decode. Dropping app_data_path is only safe if WatchPath can't change between the existence check and the assignment. Both reads happen back to back on the UI path, and WatchPath is probably a field or setting that nothing touches in between. Still, I should glance at how it is defined in case it is a property with side effects. If it is a computed property, reading it twice would call it twice. The local avoided that.

Nothing outside these methods needs to change. No names leave the class, and the comments about CopyFile not overwriting and about disposing the preview still describe the code correctly.

There is no new behaviour to test, so the checks are for equivalence. Starting with a missing watch folder must leave the button on Start. Starting with an existing folder must set the watcher path and flip the button to Stop. An image below the minimum width or height must not be saved and must produce the debug message when debug_mode is on. An image at or above the minimum must be copied under the masked name, and the count must rise only when SaveFile reports success. A name collision in SavePath should still be caught and reported rather than overwriting the existing file.